The CDSL transfer-instruction export in cdslexport does not produce a usable file. Sorting the incoming instruction table fails because the sort names columns the table does not have. The row count is never built up while the shares are totalled. Recording the written file in the returned table fails because that table has no filename or extnsn columns. Detail records from one of the two write branches also lack the "XX" ending that the other branch writes. The export should run end to end, every detail record should end the same way, and callers should get the filename back.

Today cdslexport takes the caller's instruction table and sets its DefaultView.Sort to "poatonbfc_shareqty asc, senddpid,custid". Then it copies the view with ToTable. The table has no columns called senddpid or custid. Everything else in the method reads poatonbfc_senddpid and poatonbfc_custid, and a DataView sort on an unknown column throws, so the export dies before it writes anything. I am correcting the sort to the prefixed names. The comment above it describes the order as quantity, then sender DP, then customer, and the fix keeps exactly that order. The comment also warns that the caller's DefaultView stays reordered. I'm not touching that; it is existing, documented behaviour.

The first loop adds each row's poatonbfc_shareqty into lnTotalshares, but lnTotalrows is declared nearby and never advanced. Its value is probably meant for a header or control count later in the file, so as things stand that count would stay at its initial value. I'll increment it once per row in the same loop. That keeps both totals taken from the same sorted copy. A separate pass or Rows.Count would also work, but incrementing it alongside the share total is the smallest change and clearly matches what the loop was meant to do.

Before writing the detail records, the method makes a new row on ltblExportfile and sets dr["filename"] and dr["extnsn"] = "Ok". Nothing before that point gives ltblExportfile those columns, so the indexer throws. Callers read the result by the "filename" column of the last row, so those two column names are fixed. I'll add both columns right before NewRow. I still need to check that this block is reached only once per ltblExportfile instance. If it ran a second time on the same table, adding the columns again would throw a duplicate-column error.

The detail record has two write branches. One uses WriteLine and ends the record with "XX". The other uses Write with an explicit "\r\n" and leaves the "XX" out, so records from that branch have a different ending from those from the first. I'll put "XX" before the "\r\n" there, so every record ends the same way. Only the terminator differs between the branches, and the rest of the record layout is already identical. I'm leaving the WriteLine/Write split alone, because that choice probably controls the line ending after the final record.

The catch around the file overwrite only sets gcWarningmessage and carries on, so a locked file still leads to a row in the result table. That is outside this task. The thing to watch is that the column fix sits after that try/catch, so it applies on both paths.

A test should build an instruction table with the poatonbfc_ columns, using several rows with equal quantities but different sender DP and customer ids. It should then check that the written records come out in quantity, sender DP, customer order. It should also check that every detail record ends in "XX", and that the returned table's last row has a filename that exists with extnsn "Ok". If the header exposes the row count, the test should also check that it equals the number of input rows.